The XML doc comments in the TaskTree class have spelling mistakes: "wroking" for working, "uncheckec" for unchecked, and "rmove" for remove. A sibling GUI file has "grpahics" for graphics. These typos show up in IntelliSense and any generated docs, which looks careless. They should be corrected.

In TaskTree, the summary on the protected nodes list reads "wroking with visible nodes". The summary on the Unchecked enum member reads "node has been uncheckec". The param tag for the node argument of Remove says "node to rmove". These are typos in /// comments only. They don't affect behavior, but they appear in tooltips and in any documentation built from the XML. I'll fix each word in place and leave the wording otherwise unchanged, so this edit doesn't grow into a doc rewrite.

Another GUI class has the same kind of slip in its Display summary, "grpahics", so I'm fixing that in the same pass. Since no code, signatures or enum values change, there's nothing for a unit test to check. The only check is that the project still builds and the XML docs are still well-formed. A quick search for other misspellings in the namespace might be worthwhile, but I'm keeping this pass limited to the ones I've found.